The SDK simulation result for associated processes can only be filled from the core model. It cannot be turned back into the core type. Callers that receive an SDK object and need to hand it to core services have no supported way back. The conversion should work both ways, matching the other simulation result types.

Right now the SDK class in Agility.Sdk.Model.Simulation.Results copies ParentProcess, AssociatedProcess, AssociatedProcessType and NumberOfJobs in from a DalsaTix.Core.Model.Simulation.Results.SimulationAssociatedProcessResult. Nothing goes the other way. The sibling result classes, the activity and resource-activity results, are getting a reverse conversion in this round, so this one should match them. I'll add a ConvertToCoreModel method that builds a new core object and copies the two scalar fields straight across. The two nested process references are converted through their own ConvertToCoreModel, and only when they are non-null. Otherwise a partly filled SDK object would throw instead of leaving the core field at its default.

That null guard is the main edge case. A test should round-trip a fully populated core object through ConvertFromCoreModel and then ConvertToCoreModel, and check that all four fields match. It should also convert an SDK object whose ParentProcess and AssociatedProcess are null, and confirm that no exception is thrown and the core references stay null. I still need to check that the nested process types really expose ConvertToCoreModel.